The XML documentation on the `GoalStatus` record is written in French, while other documentation in the data layer is in Russian (the summary on `TradeRepository.GetByInstrument`, for example). Mixed languages make the IntelliSense tooltips inconsistent for the people working on the code. The summary and every parameter description of `GoalStatus` should read in Russian and keep the same meaning. That includes the notes on when a value is `null` and that the remaining amount is never negative.

Right now `GoalStatus` has a French summary, "Où en est un objectif…", and French `<param>` entries for Goal, AccountName, Saved, Remaining, Fraction, MonthlyPace, ForecastDate, RequiredMonthly and DaysLeft. Documentation elsewhere in this namespace, such as the summary on `TradeRepository.GetByInstrument`, is in Russian. Only the language is wrong here. The record's members and its behaviour are not part of the problem, so I am only touching comment text. The parameter names have to stay exactly as they are so the `<param name=...>` tags still bind to the positional record members.

Each description needs a faithful translation, not a paraphrase, because several of them carry contract details. AccountName is `null` when the account has been deleted. Remaining is never negative. Fraction runs from 0 to 1. MonthlyPace is the average monthly gain from savings and/or manual contributions. ForecastDate is `null` when there are no savings. RequiredMonthly and DaysLeft are `null` when the goal has no deadline. I keep the `<c>null</c>` markup so the rendered docs look the same.

Other French comments in the project probably need the same treatment. I'll search for them, but they belong outside this record. There is no runtime effect to test. The build should simply produce no new XML-doc warnings, which would show up if a param name were mistyped or one went missing.